When a user page is opened with translation=true, the translation keys stored in the session are wrong. The list starts with an empty entry, and data grid column headers can land in the wrong slots. Reading the keys back fails or gives a misleading list. The stored keys should be exactly the page's translatable fields, grid headers included.

In Page_PreRender, fldOnPage is declared with bound 0, so it starts with one element that holds Nothing. BuildObjectsToTranslateCollection then appends the real fields after that slot, and the whole array goes into Session("TranslationKeys"). Anything that reads it, such as taking TranslationKey from each entry, meets a Nothing first. Declaring the array with bound -1 makes it empty, so only real fields are stored. In the data grid branch, the column loop relies on `length` as the last used index. That value is probably stale from earlier controls and never refreshed here, so I set it from p_ObjCollection before the loop, using -1 when the collection is Nothing.

SHARC_Page has the same PreRender pattern and the same grid loop, so it needs matching treatment. A test should open a page with translation=true and read the stored keys back. It should check that there is no leading empty key and that each visible grid header appears once, in order after the other controls.